When a map node has more than one child that sits on the last column, the routes built after the first one wrongly contain the earlier end node as well. Each route to an end-level node should hold only its own path, so that route data and map traversal stay correct.

In the route-building loop, when a node's mapPosition.x equals mapWidth - 1, the code appends that end node to nowNodes, builds a RouteNodeData from it, and stores the result in routes under the key routes.Count. nowNodes is the shared prefix for this level of the walk, and the end node is never taken off it again. So if a second end-level child comes up in the same loop, its route inherits the first end node as well. The existing comment even says so.

The smallest fix is to pop the end node right after the route is added, with RemoveAt(nowNodes.Count - 1). That way nowNodes is back to the bare prefix for the next sibling. The other option would be to copy the list for each end node. Removing the last element is cheaper, but it only holds if RouteNodeData copies nowNodes rather than keeping a reference to it. I still need to check that in the route construction. If the route keeps the reference, the removal would strip the end node from the stored route too, and a copy becomes necessary. The comment should change to describe the new behaviour.

A test should build a node with two end-column children and assert two routes with keys 0 and 1. Each route should end in its own end node and contain no sibling. The test should also check that the prefix is unchanged for any later non-end children.